When a finished challenge contains a user entry that has a streak but no facebook id, opening the friend game panel breaks and the player's own score is not shown. The panel should skip such entries and still display my score and result.

The loop over m_GameInfos.m_UsersInfos looks for my own entry by comparing m_Infos["facebookID"] with m_MyPlayerInfos.m_FacebookID. The guard before that comparison checks ContainsKey("streak"), not "facebookID". An entry with a streak but no facebookID, like the challenger entry in a finished game, passes the guard, and the indexer then probably throws for the missing key. The rest of the panel setup never runs, so my score is never shown. The guard names the wrong key, which looks like a copy of the streak check nested just inside.

The fix is to make the guard check "facebookID", the key that is actually read right after it. The inner ContainsKey("streak") check stays and still covers entries that have an id but no streak. I don't need TryGetValue or other restructuring for this. A test should send a game-over update where the first user entry has no facebookID and the second one is mine, and assert that the panel still shows my $800 and the Result line.